The client built from the SyncML credential does not work in two situations. Without SSO on an OS other than Windows, the "user|encryptedPassword" credential is never handled, so no channel or client is created. When useGRPC_Web is set, Initialize builds no channel, and the rebuild after a new MAXMESSAGESIZERGRPC value closes the channel without replacing it. The credential path should behave the same on every OS, reading its settings from the registry as the SyncML token code does. A working gRPC-Web channel should exist whatever useGRPC_Web says, since gRPC-Web is the only transport this build has.

Today the ClientNewRRS constructor reads SSO_attiva. With "yes" it takes syncMLCredential as the codice fiscale and calls Initialize. Otherwise it splits the credential into user and encrypted password, but only inside a RuntimeInformation.IsOSPlatform(OSPlatform.Windows) check, so on any other OS the non-SSO path does nothing. Further down, the non-JWT Initialize builds the channel only when !useGRPC_Web. The handler it builds is a GrpcWebHandler over HttpClientHandler anyway. The same guard sits on the branch that handles a MAXMESSAGESIZERGRPC parameter from the cloud. That branch calls Close() first and only then recreates _channel. With useGRPC_Web set, it leaves the client with a closed channel.

The cause is that both guards assume things that no longer hold. The OS check assumes the registry is only read on Windows. GetTokenJWT in the SyncML utility is dropping that same assumption and now reads CLOUD_Endpoint and SyncMLTimeOut on every OS. useGRPC_Web used to pick gRPC-Web over HTTP/2 where both existed. On .NET Framework there is no SocketsHttpHandler, so in this code the flag can only switch the transport off. I could add an else branch that builds the same channel, but it would be a copy of the block that is already there. So I will drop both conditions, keep the blocks as they are, and rewrite the comments so they no longer describe per-OS or per-flag behaviour.

In the override loop I will pass an explicit null as a third argument to Tools.getValueFromReg. That is probably needed because the helper's signature is changing elsewhere, so I still need to check its other callers. Edge cases: off Windows the registry key may be missing. The lookup must then return null and let the fallbacks apply, not throw. I need to confirm getValueFromReg does that on every OS. The override still uses int.Parse, so a non-numeric value still makes Initialize throw, and that stays as it is. A credential with fewer than two non-empty pieces still logs and returns without initializing. Empty pieces are still dropped, so "user||pwd" still works.

Tests should check four things. With SSO off, a well-formed "user|pwd" credential leads to an initialized client whatever the OS. With useGRPC_Web true, _channel is non-null after Initialize. The channel is also non-null and open after a cloud response carrying MAXMESSAGESIZERGRPC triggers Close() and the rebuild. Finally, the SSO branch behaves as before, and an override field with no registry key takes the cloud-sent value.